Calling IsPropertyChanged or HasDataChanged on a generated entity before AcceptChanges has ever run throws a NullReferenceException. Before any snapshot exists, these calls should treat every column as changed rather than crash. Then callers can check fresh entities safely.

Right now IsPropertyChanged and HasDataChanged compare entityData against _originalData field by field. _originalData is only filled in by AcceptChanges and stays null until then. In the UserGroupProfile entity both methods dereference it with no check, and the comments openly state the precondition that AcceptChanges must have run. So asking a brand-new, never-accepted entity whether it has changed throws. The same pattern shows up across the other entity classes.

My fix is a guard at the top of each method that returns true when _originalData is null. With no baseline, "everything changed" is the honest answer, and it is what a save path would want. I won't take the other route of returning false, since that would hide unsaved new data. I'll also drop the stale precondition comments, and the note that the byte array case compares references stays true. Tests should cover both methods on a fresh entity returning true, and normal comparison after AcceptChanges.